Parts of the test suite check too little or rest on things they shouldn't. The tap callback test sets the handler result to false and expects false, so it would still pass if the handler never ran. A check on the page number carried by PageRenderingException, and a portal test that pins the exact server message for a wrong password, add little. The tests should show that a handler's decision actually reaches the caller.

In the callbacks test, the Tap handler sets e.Handled = false and the test asserts that CallOnTap returns false. A value of false is probably also what CallOnTap returns when no handler runs or when Handled is ignored, so the assertion cannot tell "the handler ran and said no" from "nothing happened". If the handler sets Handled = true and the test asserts true, the result can only come from the handler, and the test pins the real contract: the value set on the event args is what the tap listener returns. The PageError case already asserts true, so both boolean callbacks then check the same direction. The other events in the test (LoadComplete, PageChange, Error, Draw and its removal) stay as they are.

I am also dropping PageRenderingException_keeps_its_page. It only checks that a constructor argument comes back from a property, and it builds the exception by hand, so it tests that one type rather than how the callbacks behave. The portal test Wrong_password_gives_the_server_message goes too. It fixes an InternalServerError status and a literal server message, which ties the client tests to server wording rather than to client behaviour. Nothing else should need changing, but I should still check that no other test relies on these two.